When the invoice list is reloaded while its page is hidden, the grid comes back unformatted once the page is shown again. The column formatting should be applied after every load, including when the grid rebinds on becoming visible, so the list always looks right.

Right now the load routine sets DataGridView1.DataSource to the DefaultView of the first result table and then calls formatuotiStulpelius() straight away. That works when the grid is visible. If the list page is hidden, though, the grid probably defers its binding until it is shown, and then the columns are generated again. The formatting done during the load is lost, or it ran before any columns existed. Calling formatuotiStulpelius again from the page's show event would only cover one route. Any other rebind would still slip through.

So I'll move the call into a DataGridView1_DataBindingComplete handler and drop the direct call after setting DataSource. That way formatting follows every real bind, whenever it happens. formatuotiStulpelius must be safe to run more than once, because the event can fire several times per load. I still need to check that.

ColumnAdded keeps setting ValueType to String as before. A test should load while the page is hidden, then show the page and check the column formatting. It should also check a normal visible load.